Two device features have no configuration item identifiers today, so the client has no way to address them. The first is the control head's link state and the raw KDU protocol traffic. The second is the keep-alive settings of the VoIP device: whether it is on, how often it sends, the interval used once traffic resumes, and the packet size. Without identifiers, the client cannot show when a control head drops its link, cannot relay KDU display commands and key presses, and cannot configure keep-alive. These items need to be addressable alongside the existing ones.

The identifier table builds every item with MakeCiid from a type, a group, an item number and an instance. The live control head group currently has DisplayLine at item 11, DisplaySymbol at 12 and PushButton at 21 as an action. The VoIP device group uses items 1 to 3 for device address, server address and multicast TTL. There is nothing for link state, nothing for raw protocol traffic, and no keep-alive fields. Features that need these have nothing to key on.

I'll add new static fields using the same MakeCiid pattern, not a separate enum or lookup. That way the type, group and instance decoding (GetTypeId, GetGroupId, GetInstance, IsInstanceOf) works for them unchanged. DeviceState goes in the live group as a string at item 1, since nothing uses that slot there. Its documented convention is "CONNECTED..." while the device is linked and "ERROR:<text>" when it is not, so one field covers both cases. KduPdu takes item 13, right after the display items, and holds one PDU (opcode plus payload) as hex digits in either direction. I picked hex text over a new binary type so it fits the existing string transport. The keep-alive fields continue the VoIP group at items 4 to 7: a bool for enabled and ints for the interval, the resume interval and the packet size. I must not reuse a number that is already taken within a group. Any code that enumerates or persists these groups probably needs a look so the new items are handled correctly.

Tests should pin down the packing itself. A known type/group/item combination should give a fixed integer. An action should set the sign bit while still decoding back to its type, group and instance. Per-instance storage in Cis should keep values apart. Unparsable stored text should fall back to the supplied default.